When a structure fails validation, the reason is not reliably shown in the validation list. For example, a terminator whose target is one feature wide while the output is two makes validation fail, yet the user may never see why in the list and has nothing to act on. Every report that explains a failed validation should show up in the validation list, and a test should keep it that way.

Today `ErrorReportStyle` treats `ValidationWindow` as its own bit, 8, apart from the Log, Message and NewMessage ways. `UseStackTrace` is an alias of Log, and `ErrorHandler` keeps Log reports in its event list without telling listeners. Components pick from these alias words when they report. A validation report raised under a Log-like word, such as `UseStackTrace`, is kept quietly and never reaches the validation list. The list only takes the `ValidationWindow` bit, so a report that lands on another way probably never appears there either. That is likely why the cause of a failed validation goes missing.

I would fix this in the enum rather than in each component. The summary already says the other names are just the words components use, so the mapping is the one place that decides where every report lands. I will make `ValidationWindow` equal `NewMessage` and move `UseStackTrace` under `ValidationWindow`. A NewMessage report is listed only the first time, and I will note in the summary that a new validation clears the list. I still need to check that nothing depends on the old value 8, such as checks on the bit itself.

The test builds a structure under a context whose control system library holds only `StaticXPropGUI`, then puts the old library back. It wires the context's `ErrorDetected` to a `Nexus` error handler and a `ValidationList`, the way the solution does. It links a two-output `Data` block into a `DeltaTerminator` on both ports. Then it asserts that `Validate` fails and that after `SyncGui` the list's private `valItems` holds a "Feature mismatched" entry. The test reuses the `Log` serializer from the link tests, so that class has to become internal.